The expense job tests leave several things thandi does every day untested. Today they check that a claim is made with two lines and that an edited line's amount reaches the server. They do not check that a line can be deleted, that a cleared claim name blocks creating the claim, that categories appear under their groups, or that the line's reason is kept and saved. They also do not check that an edited line can be linked to her trip, or that a new claim appears on the expense menu after the back key. These are everyday steps, and regressions in them would go unnoticed.

The job tests in ExpenseJobTests drive the real pages against the test server. A_new_claim_is_made_with_two_lines_one_with_a_captured_receipt starts a claim, rejects a line with no category, adds a Meals line with a no-receipt reason, and creates the claim. It then adds a Taxi line with a photographed receipt from the overview and checks the server's amounts, attachment and reason. The edit test opens the Meals line, types 120 into "Total Incl. Tax", presses Update and checks the stored amount. That covers creating and editing, but several things the expense tab promises are never exercised.

I want the claim test to go further rather than adding new facts. Each job test signs in and builds a claim, so the extra steps are cheap when they ride along. The test gets renamed to say a line is deleted. Before starting the claim I capture the expense menu and wait for either its segment hint or its empty-state text. I keep a snapshot of its views so that later I can tell a newly shown "Open Expenses/Allowance" label from one that was already there. Comparing against the snapshot is safer than counting labels, because other tests share the server and may leave claims behind.

Before the claim is created I clear the name entry. The test then expects the "Enter a Claim Name" prompt on screen and the "Create Claim" button hidden, and types the name back. After the second line I assert that the Reason entry still holds "Client meeting" and that the saved item carries it too. For the delete step I open the Meals line from the overview, wait for "Delete Item" to be on screen, and set PageDialogs.NextAlertAnswer to true so the confirmation is accepted. I then press it and expect the overview back with only the 80 line stored. Finally I send the back button on the UI thread and expect the menu to show the new claim.

"Visible" here has to mean actually visible. IsVisible on the element alone is not enough if a parent is collapsed. So I add an OnScreen helper that checks every VisualElement from the element up via Around, and I use it for the labels and buttons.

In the edit test, a simple assertion that the page type is ExpenseClaimPage does not show the page is editable. I replace it with a wait for the title "Edit Expense Item" and for the total field and its ancestors to be enabled. Only then do I type, which avoids a race with the page loading in read-only form. I also pick "Cape Town client visit" from "Linked Trip". Then, under _server.Store.Sync, I assert that the stored item's LinkedTrip.TripReference equals that travel cart's Reference. The Sync lock matters because the store is probably being written on the server thread.

FillLine gains a check, inside the category pick, that the "Office", "Subsistence" and "Transport" group headings show on the picker page before a category is chosen. Because FillLine is shared, every line filled in every test now checks the grouping. I need to confirm those three group names and the trip name actually exist in the server fixture's seed data.